The random helpers are off. A random letter-and-digit string can still come back equal to one of the values the caller said to avoid. Random characters never include '0' or 'z', and random colours never use 255 in any channel. Callers need results that honour the exclusions and cover the full ranges.

In GetRandomLetterAndDigitString, a value that fails IsValidValue only causes builder.Remove(0, length). The method has already taken val from the builder, so it returns the rejected string anyway. The simplest fix is to call GetRandomLetterAndDigitString again with the same length and notValidValues and return that result, so the check actually retries. Clearing the builder does nothing useful. One caveat: if notValidValues covers nearly every possible string, the retries could go on for a long time. Short lengths are the realistic risk.

The other two faults come from Random.Next having an exclusive upper bound. Next(49,122) never yields 48 ('0') or 122 ('z'), so the bounds need to be 48 and 123. The Char.IsLetterOrDigit loop still filters out the punctuation between them. GetRandomColor uses Next(0,0xff), which never reaches 255, so each channel needs 0x100 as its bound. Tests should pin down three things: strings are never in the excluded set, '0' and 'z' both appear over many draws, and a colour channel can reach 255.